The touch-handling Update methods in the car selector script are hard to read. Loop counters carry meaningless names like num, num2, num3 and num4, and every activity check compares against a local boolean that is always true instead of testing the value directly. The same pattern recurs in the camera switcher, car menu, level-start, horn and car-display scripts. I want these methods cleaned up so the intent is obvious at a glance, without changing any behaviour: same taps, same wrap-around, same flag results, same early return.

Update in sayac runs two loops over Input.touches. The first uses num and num2 and increments say when a Began touch hits ok. The second uses num3, num4 and touches2 and decrements say when a Began touch hits solok. After both loops it rebuilds the static car1s through car7s flags from whichever car object is active. Each check is written as car1.gameObject.active == flag, where flag is a local set to true and never reassigned. The final check is car7.gameObject.active != flag, which returns early. None of this is wrong, but the names say nothing about their role, and the flag comparison makes readers wonder whether flag can change.

I'll rename the first loop's counter to i and its bound to count. The second loop gets j, leftTouches and leftCount so the left-arrow pass reads distinctly. I'll drop flag and test the bool directly. Comparing a bool to true is the same as the bool itself, and != true is the same as its negation, so the early return on !car7.gameObject.active is unchanged. I'm deliberately not merging the two loops into one pass or collapsing the seven flag blocks into an array. That might be tidier, but it risks changing order-dependent behaviour. The existing comments say the highest-numbered active car wins, and a right and a left tap in the same frame are processed right-then-left. A pure rename keeps both properties exactly.

Edge cases to keep intact: multiple simultaneous touches, each processed in index order. The wrap from 7+1 back to 1 and from 1-1 back to 7. The early return leaving the earlier flags in place when car7 is inactive. The second loop still re-reads Input.touches into its own array, as before, so nothing depends on sharing the first array.

The same mechanical cleanup belongs in kameracontrol, arabamenu, free, blow and staticaraba. staticaraba reads sayac's static flags, and its comparisons against flag become direct tests too. Since nothing behavioural moves, a test should pin down the current behaviour. A single Began tap on ok advances say by one. A tap at 7 wraps to 1, and solok at 1 wraps to 7. A held finger in the Stationary phase does not step. The flags match the highest-numbered active car. Inactive car7 leaves the earlier flags untouched.